Reading a parent-record navigation property on this model throws when its foreign key points at a row that no longer exists or never existed. Affected are the withholding-tax deduction, the customer who awarded the contract, and the contract type. One dangling key can break a page or serialization of the whole object. A missing parent should read as null, the same as an unset key. Existing records must load as they do now, and sibling models with the same lookups should behave the same way.

Each lazy property works the same way. If its key (WhtDeductionFK, ContractAwardedBy, ContractTypeFK) is at least 1, it runs a SELECT through the matching DTO helper (WhtDeduction_X, Customer_X, ContractType_X), takes element [0], and caches it in a private field such as _CustomerContractAwardedBy. When the query returns no rows, the [0] index throws. It is probably an out-of-range exception from a list. So a stale id surfaces as a crash instead of an absent parent.

I plan to replace the indexing with FirstOrDefault() and add using System.Linq at the top. That keeps each expression a one-liner, and the property returns null just as it already does for keys below 1. I could add a count check, or change the DTO helpers to return a single object, but those helpers are shared and may be used elsewhere, so I don't want to change them. FirstOrDefault only needs the result to be enumerable, which a list-style return that supports [0] probably is. The same pattern appears in the other WHT deduction, attachment-type and remittance models, so they get the same treatment. I still need to look for further [0] lookups in other models.

One edge case matters. A null result is not stored as a hit, so the ?? retries the query on every read while the parent stays missing. That costs extra queries but gives correct answers. Tests should cover three cases: a key pointing at a nonexistent EntryID returns null without throwing, a valid key returns the matching record, and a key below 1 returns null.